The generated controllers and models downcast node values such as CurrentContract.Value to concrete generated model types before reading members. These casts clutter the code and throw InvalidCastException when the value is some other type. Access those members directly through the typed values instead.

When building the "docsIds" argument, the controller casts this.Model.CurrentContract.Value to SalesContractModelGenerated and then reads AttachmentsIds. The comment above it notes the hazard: the cast fails if the value is not a SalesContractModelGenerated, and the member access fails when it is null. The same pattern shows up in the warranty, search-criteria, non-compliance, financial document and currency code. The casts suggest the node value type was once too loose to expose these members. Since the callers are to read them straight off Value, that type probably carries the members directly. The fix is to drop the cast and read this.Model.CurrentContract.Value.AttachmentsIds directly.

I am not adding null guards or safe "as" casts. Doing that would change behaviour. Here I only want to remove the redundant conversion. A null Value will still fail on member access, so the comment should lose its cast wording. A test should check that "docsIds" still carries the contract's attachment ids. It should also check that the callback URL for OnContractAttachmentAdded is unchanged.